Three calls on the Manager misbehave today. GetCompany always returns an empty company instead of the server's. GetAllFamilies and GetProductForFamily fail when a store's catalogue has not been loaded yet. Callers should get real data whatever order they make these calls in.

GetCompany simply returns a new CompanyObject, so callers never see the company's real ID. I'll fetch it from "api/query/GetCompany" through http.getRestResponse and Utils.Deserialize. If the result is null or an exception is thrown, I'll still return an empty CompanyObject, so callers keep the non-null result they get today. A test should check that the company ID from the seed comes back.

GetAllFamilies and GetProductForFamily index _PRODUCT_ALL_FAMILY_ and _PRODUCTS_ directly by storeID. That probably throws a missing-key error unless GetProducts has already run for that store. Rather than guard each dictionary read, I'll call GetProducts(GetStore(storeID)) first. That is presumably the call that fills both caches, and reusing it keeps a single loading path. This assumes GetStore works for the ID, which still needs a look. Tests should call both methods on a fresh manager before its catalogue is loaded and expect the published families and the family's products.